On the manage-payment-methods screen, deleting a card goes wrong. Choosing to delete a card that is not the autopay card does not offer to remove it, while the autopay case is treated as the deletable one. Customers need to be able to delete a non-autopay card. The autopay card should stay protected and kept when another card is removed.

The delete handler asks `_paymentMethodService.DetermineUseCase` to classify the deletion and builds alert options per use case. Right now only `DeleteAutoPayWithOneMOP` gets the dialog with a delete action. `DeleteMopRemainingNonExpired`, which is deleting a card that is not the autopay card, falls into the branch with `DeleteAutoPayWithMultipleMOP` that only explains why removal is blocked and then dismisses the screen. So the mapping is inverted. A card that could be deleted is refused, and the single-autopay-card case offers deletion. I am swapping the two enum values between the branches and rewording the comment to match, rather than adding a new branch or touching the service's classification. The classification itself appears right; only the handling is wrong.

The test adds a second card and finds the autopay card with a regex on the `autoPayDefaultText` marker. It checks that trying to delete the autopay card shows the multiple-MOPS alert. It then deletes card 4444 and asserts that we land back on ManagePaymentMethodActivity, with 4444 gone and the autopay card still listed.